Two test summaries no longer match what their tests assert. ShipInfoShowsARankedShipAndItsEquipment says the equipment tab lists both cannons, and BusinessBuyingTabListsTheCitysGoods speaks of an unlocked good's profit and a locked frame. Each summary should describe only what its test actually pins down, so that readers and maintainers are not misled about what is covered.

The summary on ShipInfoShowsARankedShipAndItsEquipment claims that the equipment tab lists both cannons. From the wording I take it that the test only checks that the second tab turns to the equipment body, so I will say exactly that. The summary on BusinessBuyingTabListsTheCitysGoods speaks of an unlocked good's profit and a locked one's locked frame. What the test seems to check is that the unlocked good has its icon and the locked one does not. I will state it that way and add "there" so it is clear that 前往 offers sailing to that city.

This is a change to doc comments only; no test code or behaviour moves. I considered adding asserts to match the old wording, but that would widen what the tests cover, and here I only want the descriptions to be honest. Before settling the wording I still need to read each test body to confirm these are the assertions it makes.